The generated protocol classes are full of casts that do nothing: setters cast a value to the type it already has before storing it, default values are written with casts such as (byte)1 or (UInt32)0, and every payload builder casts its field to decimal before handing it to C1Packet.ConvertNumberToString. This noise makes the classes harder to read and review, and it hides the casts that actually matter. The redundant casts should go across the protocol classes. The stored values, defaults, macro strings and the payload text must all stay exactly as they are today.

In this FBE_NODE_14 class, each property setter checks its value with a validator such as IsValidFBE_NODE_14_FCY or IsValidID. When the value is valid, it writes it into _TIMP013ProcessingFBE_NODE_14 with an explicit cast: (decimal) for FCY, (byte) for Q, (short) for DEPTH and (uint) for ID. The payload method appends FCY, Q and DEPTH in that order. Each field is cast to decimal, sized by its MaxParameterSize, and given the length of its default ToString. The sibling classes follow the same pattern: casts on literals in SetDefaultValues and on the payload length, and uint casts on the literals in the macro-string comparison.

The parameter is probably already the field's own type, so those setter casts are identity conversions. Widening byte, short, ushort or uint to decimal is implicit in C#, so the (decimal) wrappers at the ConvertNumberToString call sites add nothing. Constant literals like 0 and 1 convert implicitly to byte, UInt16 and UInt32 because they are in range. The same holds in comparisons such as subBlockNumber==17. Dropping all of these leaves the compiled behaviour unchanged, provided the types are what the casts suggest.

Another route would be to regenerate the classes, or add typed overloads of ConvertNumberToString. Both are larger than needed. The aim here is only to remove noise, not to touch the conversion helper's contract. I also keep every validator call, and I keep the outer block that raises PropertyChanged on every assignment when notifications are on. Behaviour must not move.

The risk lies in overload resolution. If ConvertNumberToString has overloads besides the decimal one, for example one taking an int or a long, removing the (decimal) cast could quietly pick a different method. That method might format differently, so I need to look at C1Packet before relying on this. Likewise, I need to check the real declared types of each setter parameter. If any newvalue is wider than its backing field, the explicit cast is a narrowing conversion, and removing it would stop the code compiling rather than change behaviour. That is acceptable as a signal, but each such case must be checked. The comment about FCY scaled by 1000 concerns the validator, not the cast, so it still holds.

A test should fix the exact payload strings for representative values of FCY, Q and DEPTH, plus the single-field classes such as AVAHI_ENABLE, AEC_REFERENCE_BOOST_GAIN and the EBUSS channel. It should cover zero, one-digit and multi-digit values, and the output must match what the current code produces. It should also check that SetDefaultValues still yields 1 for ALC_ENABLE and 0 for AEC_ENABLE and ID. It should check that GetEPAPayloadLength still reports "3" where the comments say so. Finally, it should check that GetEPAMacroString still matches only for sub-block 17, parameter 1.